The game scene builder derives the wall collision masks for player knockback and aiming by shifting a bit by the "Wall" layer index it looked up earlier. That keeps the masks tied to the index and bypasses the engine's own name-to-mask lookup. If the "Wall" layer is missing, the index is -1 and the shift gives a mask with an unrelated high bit set, not an empty one. The masks should be built from the layer name so they stay correct and predictable. A stray, unused "Entity" layer lookup at startup should also go.

Right now BuildGameScene calls LayerMask.NameToLayer("Wall") once into a local wallLayer. It uses that for walls.layer and also builds two masks as (LayerMask)(1 << wallLayer): canCollideWith on EntityKnockback and aimCollisionMask on PlayerAimingAndShooting. The masks are hand-rolled from an index. When the layer exists, that gives the same result as asking for a mask by name. When it doesn't, NameToLayer returns -1, and C# masks the shift count, so 1 << -1 ends up as bit 31. I'd get a bogus mask where an empty one belongs.

I'll build both masks with LayerMask.GetMask("Wall"), which states the intent directly and returns 0 for an unknown name. Once the masks no longer need the index, the only other use of wallLayer is the walls object's layer assignment, so I'll inline NameToLayer there and drop the local. I could keep the local and derive the masks from it, but that keeps the index-to-mask coupling I want gone. In the startup code in another file, there's a bare LayerMask.NameToLayer("Entity") call whose result is discarded. It does nothing useful, so I'll remove it. The Dashing/Projectile IgnoreLayerCollision setup stays as it is.

The walls.layer assignment still takes the raw index. Whether a missing "Wall" layer is handled acceptably there still needs a look, but that's not the part being fixed. A test should check that, with the "Wall" layer defined, both canCollideWith and aimCollisionMask equal LayerMask.GetMask("Wall") and contain exactly the wall layer's bit.